The results grid in the file-recovery view shows no rows and blank cells. Its bindings still name display properties such as RecoverableEntries, DisplayFileName, DisplayFileSize, the date and path columns, DisplayStatus and DisplayStatusColor. The view model and the file items no longer provide these. They now expose the same values through parameterless methods. The grid should list the recoverable entries again, with name, size, created and modified dates, path, status text and the status dot filled in. The row-loading check for pending items must keep working under the current entry kinds, so pending rows are still marked and not queued twice.

The grid is built in code. Its ItemsSource is bound by path to RecoverableEntries on the view model that the constructor sets as DataContext. Each text column is made by CreateTextColumn with a plain Binding on a property path. The status cell template binds the indicator's Fill to DisplayStatusColor and the TextBlock's Text to DisplayStatus. The row-loading handler looks only at FolderItem rows whose Kind is EntryKind.Pending. If the row's DiskViewModel is not expanded, it marks the item skipped so that a reload does not queue it again.

The view model and the item types now expose their values as methods: GetResultItems, NameText, SizeText, CreatedText, ModifiedText, PathText, StatusText and TypeName. None of the old property paths resolve, and an Avalonia binding path cannot call a method. That is why the grid stays empty. The entry kind the handler needs is probably now the Mapped member of EntryKind. I want the handler to test that member so the skip-marking still runs. The comment above it still talks about pending items, and the behaviour it describes should not change.

Two fixes are possible. One is to add wrapper properties back onto every item and view model type, which means duplicating each value. The other is to bind to the DataContext itself, with no path, and let a converter call the named method. The new MethodConverter in Compression does exactly that. It looks up a public method with no parameters by the name passed as ConverterParameter and invokes it on the bound object. I will use that converter everywhere, so the column definitions only swap path strings for method names. CreateTextColumn keeps its signature: its last argument becomes the method name instead of a property path. The sort tags passed alongside it, and therefore OnSorting, stay as they are.

There are some edge cases. The converter returns null when the value is null, and it also returns null when the method is not found. A misspelled method name therefore gives a blank cell, not an exception. A blank column is the first thing to check when something looks wrong. A binding without a path re-evaluates when the DataContext changes. Whether a row whose status changes in place gets its text and dot refreshed needs a look, along with how the items raise change notifications. The Fill of the indicator now takes whatever TypeName returns. I need to confirm that the value is something Shape.FillProperty accepts, a brush or a value Avalonia can convert to one. Otherwise the dot will be empty. The ItemsSource binding calls GetResultItems once per DataContext change, so it should return the live collection, not a copy.

Beyond this file, the view model and item classes must actually have these exact method names, public and parameterless. Any other views that still bind to the old Display* properties need the same treatment. The report writer and the list view have already moved to FolderItem and FileListViewModel, so those types are the ones the converter will reflect over.

A test should build the grid with a view model holding a couple of FolderItems. It should check that the grid shows those rows and that each text column shows what NameText, SizeText, CreatedText, ModifiedText and PathText return. It should check that the status text matches StatusText, and that a Mapped row whose DiskViewModel is not expanded comes out marked skipped after RowLoading. A separate unit test on the converter should pin down that it returns null for a null value and for an unknown method name.